The logged-in user name property is currently populated as "DOMAIN\user", but consumers expect only the plain account name. It should hold just the user name, matching USERNAME in the normal case, so comparisons and displays based on it behave consistently.

Right now the property registered under WellKnownProperty.UserNameLoggedIn is built by concatenating Environment.UserDomainName, a backslash, and Environment.UserName. The neighbouring USERNAME and USERDOMAIN properties already expose those two parts separately. So anything that reads the logged-in name and compares it with USERNAME, or passes it somewhere that wants a bare account name, gets the domain prefix it did not ask for. Callers that need the qualified form can still combine USERDOMAIN and USERNAME themselves.

I set the value to Environment.UserName alone. That makes it identical to USERNAME at construction time. The only intended difference is when the setup runs impersonated, where this property is meant to reflect the logged-in user. I leave a short comment saying so, because otherwise the two look redundant. Other code that parses this value and splits on the backslash probably exists and still needs a look. A test should check that the property equals Environment.UserName and contains no backslash.